The CC3D hardware executor has no shared building blocks for the steps a 3D correction or calibration run needs around the board. There is no way to read back the current XYZ command position. Nothing confirms that the mechanical axes have stopped before a run starts, or that a new correction is actually active after it is written. There is no single way to download a correction grid, set or clear the polygon delay, put every output into a dark, stopped state on shutdown, or stop a rotary jog. Each run must reliably refuse to start when the board is not ready and always shut down dark. Without these building blocks every flow would repeat that logic.

Today the executor can move the galvo dark through OpticalDarkPositionAsync, which takes a grid, a target, an xyOnly flag, a transport, a token, an audit, a canMove check, a reason and keepScanAtPosition. It has TryWriteSafetyFrameAsync for shutdown writes that must not throw, and ExchangeAsync/WriteAsync for ordinary traffic. There is no helper for the steps before and after a correction change. A calibration flow would have to build the 0x72 frames, status queries and dark-state writes inline. Each flow could then get the order or the checks slightly wrong. I want a small set of private static helpers in this partial class that the calibration flows can share.

The preconditions come first. I read the motor status word with MotorStatus and a zero argument. I require a 4-byte payload whose big-endian value is zero, and otherwise I throw CC3DHostPreStartRejectedException, so nothing starts while an axis moves. After a correction commit or config write, one QueryTaskStatus exchange must show ProgramReady set and CorrectionInvalid clear. The audit records "correction_active_after_commit" or "correction_active_after_write" with physicalOutputVerified set to false. That flag is deliberate: the status bits say the board accepted the correction, not that the output is right. Throwing the same pre-start rejection keeps the "nothing was started" meaning callers already handle.

For position readback I use the empty ReadPositionHighSpeed (0xA1) request. Anything other than a 6-byte payload is a protocol error, and the payload decodes as three signed big-endian 16-bit values into CC3DEncodedPosition. For the dark move I add a thin wrapper over OpticalDarkPositionAsync with the transport-first argument order the new flows use and optional flags at the end. I do not write a second move path, because the existing one already carries the checks and the audit event. The grid download writes the plan's frames in order and then waits StabilizationMilliseconds only when it is positive. A null plan throws at once rather than part way through.

The polygon delay is the 6-byte form of NormalizedCorrectionGrid: the delay in microseconds, then a mode word of 0 for zero delay and 2 otherwise. Clearing it is the same frame with two zero words. That matters on shutdown.

The dark gates must never throw. Each write goes through TryWriteSafetyFrameAsync and the results are combined with a bitwise AND, so one failure does not skip the rest. The list Abort comes first, but only when the list was not confirmed stopped or when force is set. Force is for cases where nothing is known about the board yet. Then come LaserDisable, GuideLight off, GalvoScanEnable off and PreviewModeFrame with the dark flags, or 0 when none are given. The polygon delay is cleared only when the run owns that configuration, so a run does not reset settings it did not change. The rotary stop is the same kind of non-throwing write, with EncodeRequest(RotaryJogStop, [3]) for axis 3. The using for the calibration namespace brings in Mm3dCorGrid and Mm3dGridDownloadPlan. The OpticalPositionTransport constructor is also gaining a concurrentMotionAccepted parameter, and I still need to check how callers set it.

Tests should pin down the exact bytes. The Abort appears only with force or !listStopped, and the polygon clear only with ownership. A failed write returns false and the later writes still go out. A 6-byte polygon delay frame carries mode 2 for a nonzero delay. A nonzero motor word or a set CorrectionInvalid bit rejects the run. An A1 reply of the wrong length throws. The rotary stop encodes as C5 03 03 00.